When the tangent picks for the point-tangent-tangent arc command fall nearer the corner than the far ends of the lines, the command builds a different arc from the one it builds for picks near the far ends. The arc should depend only on the lines and the through point, not on where each line is picked.

Once the lines are known to intersect, PntTanTan bisects the angle at ptVtx. Before that, it orients each line's end pair so that ptEnd to ptCep runs the same way as the line runs toward the vertex. It does this by comparing SupExtMath.Azimuth(ptEnd1, ptCep1) with Azimuth(ptEnd1, ptVtx) and swapping if the two differ by more than 1. When the pick lies nearer the corner, the end it finds is the corner itself, so ptEnd1 sits on ptVtx. The reference azimuth is then taken between two coincident points and means nothing. The swap goes the wrong way, the bisector flips, and a different arc comes out.

I will take the reference direction from ptTop1 (and ptTop2) toward ptVtx instead. That point is probably kept away from the vertex, so the direction stays meaningful whichever end was found. Keeping the ptEnd side avoids this only when the found end is far from the corner. The fix is the same for both lines. A test should run the command twice on an L of two lines meeting at the origin, with the same through point. One run picks near the far ends, the other near the corner, and both must give the centre (10,10), radius 10, 180–270 arc.